A map saved from the editor and then opened again shows no real creation time in the text under the grid, even though the file stores it. Also, an account name containing a double quote or backslash makes the saved map file unreadable. Saved maps should keep any account text intact, and reopening one should show the time it was created.

When saving, the JSON is assembled by string concatenation, and `AccountTextBox.Text` goes into `"title"` raw. A `"` or `\` in it breaks the document, so I escape backslashes first and then quotes. Other control characters still go in unescaped; that needs a separate look. The escaping comes before the encrypt-or-not branch, so it covers both paths. The output stream is closed only if `Write` succeeds. Wrapping it in `using` makes sure the handle is released even when the write throws.

The load bug has two causes. `sw` and `ct` are parsed in one try block. The comment there notes that files written by `SaveMapFile` have no `"w"`, so `ret["w"]` throws first and `ct` is never assigned. Even when `"w"` exists, `ct` is parsed from `"title"`, which holds the account text and is not the timestamp. The save side writes `"createTime"`, so I read that key instead, in its own try block. That way a missing `"w"` no longer wipes out the time.

A test should save a map and load it back. It should check that the text under the grid contains the map id, the account and `DateUtil.toString` of the stored `createTime`.